Two audio behaviours have no test coverage. The acoustic wave effect should write only the samples a caller asks for and leave the rest of the buffer alone. Generated white noise should never leave the -1 to 1 range. Both need pinning so regressions show up.

Both behaviours are easy to break without anyone noticing. An effect that processes a whole internal block and copies it back can spill past the requested count into the caller's buffer. A noise generator that adds or scales random values can drift slightly outside full scale. I am only adding coverage here. Whether AcousticWaveEffect or ColoredNoiseAudioStream currently misbehaves still needs a look in their sources, and the new tests will tell me.

For the effect, I build it with CreateAudioEffect over one second and feed it a ConstantStream at 0.5. I seek to 0 and fill a 16-float buffer with the sentinel 7. I then ask for 8 samples and assert that Read returns 8 and that every slot from index 8 onward still holds 7. The sentinel makes any overrun visible.

For the noise, CreateWhiteNoise(48000, true) reads 9600 floats. I assert the full count comes back and that every value falls within -1 and 1 inclusive. That is long enough to catch occasional peaks. It is disposed with using.